When the generated header is built with the library (reflection) option, the "<assembly>" placeholder stays in the output as literal text. The emitted source then probably fails to compile. That path should blank "<assembly>" too, so the generated code is clean.

The header template carries two placeholders, "<reflection>" and "<assembly>". When reflection is false, the code blanks both. When it is true, it builds a block of assembly attributes, such as the ComVisible(false) line, and puts that block into "<reflection>". Nothing ever replaces "<assembly>" on that path, so the bare token reaches the source handed to the compiler. The existing comment says this outright.

The smallest fix is to replace "<assembly>" with string.Empty right after filling "<reflection>", using the same R helper. Both branches then treat that placeholder alike, and I update the comment to say so. I could instead strip "<assembly>" from the template, but it may be used elsewhere, so I leave the template alone.

The compiler wrapper currently throws an empty Exception on errors, which would make this failure hard to see. I'm changing it to join the CompilerError messages into the exception.

A test should generate the header with reflection true and assert that no "<assembly>" text is left and that the source compiles.